When a download job is resumed, the scheduler does not report it leaving the Paused state. A queued job that is unpaused keeps showing Paused until it gets a slot. Resuming should be reported at once, as Running or Pending as fits, so the UI stays accurate.

Right now the job raises its `Paused` event only from `PauseJob`. `Unpause` just resumes the pause token and tells no one. The scheduler works around this in one spot by calling `Report(..., JobState.Running)` right after `job.Unpause()` on the held-job path. Every other resume is silent. That is also wrong for a job still waiting in the queue, which should go back to Pending, not Running. I will turn the event into `PauseChanged` and raise it from both `PauseJob` and `Unpause`. One subscriber then covers every pause transition, which beats sprinkling more manual reports at each caller.

The scheduler's handler has to choose the state itself: Paused if `job.IsPaused`, otherwise Running when it holds a slot and Pending when it does not. With that in place, the explicit Running report after `Unpause` goes away. The slot-wait loop also needs to stop keeping a slot that was taken while the job was paused. If `Unpause` is called on a job that is not paused, it only causes a repeat report of the current state. A test should check three things. Unpausing a queued job reports Pending. Unpausing a running job reports Running. The held-job resume reports Running without a duplicate.